In the input pathfinding cost evaluator, the morph-time cost for an edge reads its morph speed from the query's starting tile, while the remaining morph progress comes from the edge's source tile. Edges from tiles whose morphing speed differs get a wrong cost. The cost should use the edge's own source tile throughout.

In ELVONEXFindPathCostEvaluatorForInput, the morph cost for an edge takes leftMorphValueToConvert as 1 minus edge.ConnectFrom.Tile.MorphProgress. The comment above it says the cost is the source tile's remaining progress divided by its morph speed, times 0.018. But morphSpeedFromTile reads from.Tile.MorphingSpeedPerPerson, and from is the query's start vertex, not the edge's. So every edge is divided by the start tile's speed, and tiles that morph faster or slower than the start tile are priced wrongly. The fix is to read MorphingSpeedPerPerson from edge.ConnectFrom.Tile, so both values come from the same tile. This matches the same edge-versus-query correction in the story-map evaluator, where the distance term now uses the edge's own length.

The guard stays as it is: when the speed is not positive, the remaining progress is not divided. A test should build a path whose start tile and an intermediate source tile have different MorphingSpeedPerPerson values. It should check that the edge cost uses the intermediate tile's speed.